When a campaign (the type 47 result screen) finishes, the player sees the meter bar and then jumps straight to the result text. The campaign's actual effect is never shown: how much store popularity, hearts or activity points it gave, with the value before and after. Players should see that value count up after the bar and before the text, so they can tell what the campaign did. The game-room finish screen should keep its current flow.

Right now the type 47 / TYPE_GAMEROOM2_FINISH branch returns unless B is pulsed (or the debug key is held). On PAGE_GAMEROOM_P00_METER, the first press sets frame_ to EVENT_GAMEPARTY_BARTIME to fill the bar. The next press goes to PAGE_GAMEROOM_P03_TEXT and builds a TextLayout. For a campaign, nothing ever shows the activity's effect.

I plan to reuse the existing PAGE_GAMEROOM_P02_ACTIVITY page and the Init_effValue / Update_effValue count-up helpers rather than build a new display. For type 47 only, the press after the bar is full will pick the current value by activityData_.effect_[0]: popularActBonus_ for kind 1, heartNum_ for kind 2, and otherwise actMeter_[UserData.ACTM_VALUE] (the comment says kind 9). It will add effect_[1], start the count-up and switch to page 02. TYPE_GAMEROOM2_FINISH keeps going straight from the meter to the text. The count-up has to advance every frame whether or not a key is down. That means Update_effValue must run before the key check, and its result must be kept so that a press on page 02 only moves on to the text once the count is done. I restructure the meter branch into a chain of else-ifs so that the bar-fill press falls through cleanly.

The campaign test needs updating. After the two presses it should wait long enough for the count-up, check that a " +10" text is drawn for the 10-heart effect, then press through to type 48. It should still check that the hearts equal the old value plus 10 plus the bonus hearts. The input sequence earlier in that test changes as well, probably because of menu navigation elsewhere; I'll confirm that.